In the action-service web client, several failure paths swallow exceptions silently. When loading a workflow fails and the server's error response can't be read, the user sees nothing. When a status request fails the same way, an empty status comes back. When a file upload fails, nothing is logged and nobody is told. These failures should be logged and visible so users and support can tell something went wrong.

Today there are two empty catch blocks. In the workflow-loading path, the outer handler catches a WebException and tries to read webException.Response to show the server's text. If there is no response, or reading it throws, the inner catch (Exception ex) does nothing and the user gets no message. The status-returning method has the same shape. Its inner catch is empty, so status goes back to the caller without a code or message, though I should check what its defaults are. The upload method's catch closes the response and returns an empty string, which callers treat as "no attachment". So a real upload failure looks like the user simply attached nothing.

I'll use what the file already uses. In the workflow path, log through LogManager.GetLogger("actionservice") and fall back to showing webException.Message in MessageBoxEx with the same error-box styling. The status method returns a value rather than showing UI, so there I set status.Code to ErrorCode.ServerError and status.Message to webException.Message, and leave presentation to the caller. The upload path logs, then shows a translated "Error when uploading file" through Translator.CurrentTranslator. It still closes the response and still returns the empty string, so callers are unaffected. The explanatory comments need updating to match. A test should pin down that a WebException with a null Response produces ServerError with the exception's message in the status method.